Temperatures shown in Celsius come out one degree too low when the value falls on a half degree or above. It looks like the fraction is dropped rather than rounded, so 22.6 °C shows as 22. The live display, the logged CSV rows and the statistics view should round half away from zero. Then 22.6 °C reads 23, -10.5 °C reads -11 and 800.5 °C reads 801.

The device reports temperature in tenths of a Kelvin, and clc_temp turns that into the chosen unit as a short. For Celsius the result probably drops the fraction today. The existing rule test expects 22 from the bytes &HB,&H8E, which is 2958 tenths, or 22.6 °C. The job tests show the same 22 both in K1Data.Temperature and in the saved log line ";230;3;11;22;...". I want Celsius to round half away from zero, so positive and negative half degrees behave the same way. Plain banker's rounding would not work here because it would turn -10.5 into -10, not -11.

Once the conversion rounds, these job-test expectations move from 22 to 23: the temperature assertion and the CSV line ending in ";230;3;11;23;0;...". The rule tests need a negative half-degree case, 2627 tenths, which should give -11. The job tests also need a large one in the live display, where 10737 tenths should show "801". The extreme-temperature list also has to keep showing its no-value marker 32768 unconverted when an info number is refused, because that marker is not a temperature.